Several helpers here have names that say the wrong thing, and this keeps misleading readers. `NeedsRefresh` actually decides whether two file sizes are close enough to count as the same torrent. `CanUseSearchSite` decides whether a request should go through the active proxy. The page callbacks are named as error handlers, such as `HandleFetchError` and `HandleFilesError`, but they run on every fetch result. The trackers fetch is even wired to a callback called `HandleCommentsError`. I want each of these names to describe what the code does, with behaviour left exactly as it is.

The size comparison is called `NeedsRefresh`. Its own summary says it decides whether two sizes are close, based on how each renders as size text, and that a pair matching none of the four text checks is never close. Its one caller uses it in a chain with other tests: file counts within a small margin, upload dates less than a day apart, and `TitlesMatch`. So it is plainly a similarity predicate. Nothing gets refreshed. I'm renaming it to `AreSizesClose` so that it reads naturally next to `TitlesMatch` in that condition.

`CanUseSearchSite` is worse, because it suggests a check on whether a site may be used at all. What it actually returns is whether the active proxy applies. It returns false when `GetActiveProxy()` is null, and otherwise it compares the `Settings.Default.Proxy` mode. Every fetch here uses it only as the condition in `ShouldUseProxy(...) ? GetActiveProxy() : null`, and the URL-wrapping code skips proxy encoding when it is false. `ShouldUseProxy` says exactly that. The behaviour stays the same, including the documented throw on a null or unrecognised proxy setting.

The details, uploader-comment, files and trackers fetches each pass a `PostGetSource` callback that takes a url and an exception. Today those callbacks are named `HandleFetchError`, `HandlePageError`, `HandleFilesError` and `HandleCommentsError`. But they are the completion path for the page: they queue the work onto the UI dispatcher whether or not an error occurred. Worse, `FetchTrackers` is bound to `HandleCommentsError`, which makes the trackers path look like it handles comments. I'm naming each callback after the page it receives: `OnDetailsPageFetched`, `OnUploaderCommentFetched`, `OnFilesPageFetched` and `OnTrackersPageFetched`. The comments fetches pass `handler.HandleError` and `handler.HandleFailure`, and I leave those alone for now; they probably deserve the same look later.

I could keep the old names as thin forwarding wrappers, or only fix the doc comments. Either way two vocabularies would live side by side, and the misleading names would stay at every call site, which is where people actually read them. A straight rename gives one name per concept. It costs nothing at runtime and carries no behaviour risk, because only identifiers change.

The rename has to be complete across the project. Besides this file, it touches the torrent download request, the search worker's query and the URL proxy wrapper, all for `ShouldUseProxy`. It also touches the verified-rating match for `AreSizesClose`, and the nested state classes that define the callbacks. The settings window has a comment that names the proxy method, and it should be updated too so it doesn't point at a dead name. The compiler will catch missed code references. I still need to search for the old names in strings, reflection or comments, because those won't fail the build. Some related names in other files are just as misleading, such as `ExcludedWords` for the label list and `RunWithDispatcher` for the unreachable-host prompt, so I'll fix them in the same sweep.

Since nothing should behave differently, tests should pin down current behaviour. `AreSizesClose` should return the same results for a spread of size pairs, including pairs that match none of the text checks. `ShouldUseProxy` should return false when there is no active proxy and throw on a null or unknown mode. Each fetch should still route its result to the callback for its own page, with the trackers fetch reaching the trackers callback.